The standings tests can pass without testing anything. Their helper that calls a `MatchRules` rule by name does nothing when no method matches, so a renamed or re-signatured rule passes silently. The profile fixture also sets a private `PlayerProfile` field by its name string, so renaming that field breaks the tests for reasons unrelated to standings. The helpers should fail loudly when their target is missing.

Right now `Invoke` walks every non-public static method on `MatchRules` and invokes each one whose name and parameter count match. It converts the last argument to the enum type when that parameter is an enum. If nothing matches, the loop simply ends, and the test keeps going against unchanged state. If several overloads match, each one runs, which is also not what a test means. The profile builder creates an uninitialized `PlayerProfile` and pushes the ship into the "character" field through `GetField(...).SetValue`. That depends on a private name that the compiler never checks.

I'll pick exactly one method with `Array.Find` using the same name and count predicate, then `Assert.NotNull` it so a missing rule shows up as a clear failure. The enum coercion and the invoke stay as they are. For the profile, I'll call `profile.Character(ship)` instead of reflecting on the field, so a rename becomes a compile error. A good check is that pointing `Invoke` at a nonexistent rule name fails the test rather than passing.